Dragging a panel divider in the main window resizes the panel, but the new width is lost on restart and the layout falls back to its defaults. Users who tune their layout want each divider to come back where they last left it.

Today each GridSplitter only resizes its neighbouring column for the current session. Nothing reads a saved width at startup, and nothing records the width after a drag. I want one small helper in the MainWindow partial that takes a splitter plus a getter and a setter for a stored value. A splitter resizes the column before it, so the helper finds the splitter's parent Grid and its column index. It applies the stored width to the previous column, and on DragCompleted it stores that column's ActualWidth. Hooking DragCompleted instead of watching width changes means a value is saved once per finished drag, not on every step. I also add a short Localize wrapper around Localization.T so code in this file can call it briefly.

For edge cases, the helper does nothing if the splitter is not inside a Grid, sits in column 0, or has a column index larger than the number of column definitions. A stored width of 0 or less leaves the default width from the layout untouched, which covers first runs. Settings probably still need a property per splitter, and each splitter needs to be wired up at startup. Tests should check that a positive stored width is applied, that 0 keeps the default, that a drag stores ActualWidth, and that a splitter in column 0 is ignored.